In the pharmacy admin screen, the "Edit Roles..." button is always enabled, even for an administrator whose role lacks the Edit Roles right. Clicking it opens the role maintenance window, which then refuses with an alert. The button should reflect the logged-in user's rights: it should appear greyed out when the user cannot edit roles, so nobody is invited into a dead end. The existing interface-settings test should also confirm the button's enabled state for a role without that right.

Today the pharmacy admin form creates the "Edit Roles..." RadButton and wires its Click to open RoleMaintenance. It never checks the user's rights. The window behind it (RoleAdminControl) does check the EditRoles right and shows an alert when it is missing. So a PHARMADMIN user without that right can press the button, only to be turned away. The fix belongs in the form. I will set btnRoles.Enabled from UserIdentity.LoggedInUser.IsAllowed(SecurityRight.EditRoles) right where the button is built. That mirrors the check the window already makes. I considered hiding the button or handling the refusal in the click handler instead. Greying it out is the smallest change, and it matches how the user experiences other rights. The window's own check stays as a second line of defence.

For the test, InterfaceSettings currently runs everything inside a single AdminCenter.Screen lambda. I need to restrict the role before the screen opens, so the method becomes a block body. It first runs an UPDATE on the Role table that sets PHARMADMIN's PermissionsMask to a string in which, as I read it, the Edit Roles position (the 15th right) is not granted. Then it opens the screen. Inside, I find the button through MenuAndGroupScreensTests.Runner.All(screen), filtering OfType<RadButton> by its text, and record its Enabled value before the rest of the scenario runs.

AdvancedConfigurationSavesTheInterfacesSettings then expects the result to begin with "Edit Roles... False;". This pins the greyed state. One thing needs a look: whether the changed mask leaves every right this test still uses, such as the Advanced Configuration interface dialogs and code assignment. Those parts of the expected string should stay as they are. I also need to check that the database change does not leak into other tests that assume the full PHARMADMIN mask.